When a grid cell shows an error icon, hovering it no longer shows the error text. Our tooltip handler clears the tooltip info and then builds nothing for error cells, so the user sees no tooltip at all. The grid's own error tooltip should appear on those cells. Also, when a grid is deactivated, its tooltip and disposal event subscriptions should be released.

In ToolTipController_GetActiveObjectInfoGrid, when _isElrivioToolTipProvider is set, the handler sets e.Info to null up front. That way a hover with no applicable tooltip shows nothing. For a cell whose ViewInfo.ErrorIconText is non-blank, the comment says the error text takes priority, and the provider lookup is skipped. But nothing puts the error info back. The grid's own error tooltip, which was already in e.Info, is therefore wiped. My fix keeps the incoming e.Info in a local before clearing it. When ErrorIconText is not blank, I assign that saved info back. I keep the existing null-and-rebuild flow rather than reorder it, because every other path still needs the cleared default. A test should hover an error cell and expect the grid's error text. It should also hover a normal provider row and expect the provider tooltip, and hover an empty area and expect none.

OnDeactivatedGrid is currently empty. The Disposed and GetActiveObjectInfo handlers therefore stay attached after deactivation, and reactivation probably attaches them again. I unsubscribe both there. I guard against a null GridControl and a null ToolTipController, since either may be missing on teardown. The activation side probably subscribes the same handlers, but that still needs a look.